Every test that starts on the PVP page repeats the same setup: enter the lobby, mark the tutorial complete, switch to the PVP page, then clear the page's popups. PvpTests has a private helper for this, but AiTests does it inline. I want one shared way for any test to reach the ready PVP page, so the sequence can't drift between test files.

Right now Lobby.CloseThePvpPagesPopups only runs frames until the page's own popups (NoticeSimple, AttendPopup, Quest) have shown and been closed. It waits until showAttendPopup and showQuestPopup are set and the popup manager is empty. Every caller does the other steps first: Lobby.Enter, setting tutorialStep to Complete, and SetPage to PVP. PvpTests wraps all of that in its own private EnterPvp, while AiTests writes it out by hand. Calling the popup step without those earlier steps makes little sense, so I'll fold them into it. It becomes Lobby.EnterPvp, which returns the StandInServer so callers can keep their using blocks.

Then I delete the private helper in PvpTests and point its tests and the AI test at Lobby.EnterPvp. The order stays the same: enter, complete the tutorial, set the page, then wait for and close the popups. This way behaviour doesn't change. The existing PVP and AI tests passing as before is the check that it works.